At startup, the WordPress sync has to cast each mini meta-data service (contact, company, project, opportunity, task) to IService before it can call Initialize on it. That cast is noisy, and if a service stops implementing IService it fails only at runtime. Initialize should be callable straight from the service interfaces, so a missing implementation shows up at compile time.

Right now the startup code resolves each of the five IJalneLixWordPress*Service objects from the context and casts it to IService just to call Initialize. The service interfaces probably do not declare Initialize or inherit from IService, so the caller has to know about IService. If one of those implementations does not implement IService, the cast throws InvalidCastException at startup rather than failing the build.

I will make each of these interfaces expose Initialize, most likely by inheriting IService, and then call Initialize directly at the call site. That keeps a single Initialize contract. The other choice, adding a separate Initialize method to each interface, would duplicate that contract. I still need to check every implementing class and any test doubles, since they now have to satisfy the interface at compile time. The order of calls stays the same, and so does the loop over IWordPressEntityService that follows. A test should check that all five services resolve from the context and initialize without any cast.